The taxpayer's OKTMO field has a name that contains a Cyrillic letter in place of the Latin "M". It looks the same as "OKTMO" but is a different identifier. Typing the name in Latin fails to compile, and searching for it finds nothing. Its neighbours OKATO, OKVED and OKOPF are all plain Latin. The field should be reachable under the ordinary Latin spelling everywhere it is used: the import OKTMO check, the export mapping and the NDFL XML writers. Nothing the program does or outputs should change.

In the import path, when the loaded document's taxpayer has an OKTMO, the code compares it with aDocSlot.Stream.Oktmo. If the two differ, it adds an Information entry to the unit's CommonErrors. If the stream's OKTMO is empty, it adds the entry to aImUnit.Parent.CommonErrors instead, so that the entry appears once for the whole result. All of this reads ts.Tp.OKTМO, whose "M" is a Cyrillic letter. The declaration on the taxpayer class has the same mixed spelling, so the code compiles only while every usage copies the odd character. That is a trap for anyone who types the name by hand.

I am renaming the field to Latin OKTMO and updating every reference: this check, the taxpayer-to-stream mapping in the import, the two export assignments that prefer the stream's code over the person's, the name-based get/set switch, and the NDFL writers. I considered adding a Latin alias next to the old field, but that would leave two names for one value and keep the confusing one alive. A clean rename is simpler, and the compiler will flag any usage I miss. I must leave the Cyrillic "ОКТМО" in the XML attribute names and in the user-facing messages untouched, because those strings are meant to be Russian. The string key "oktmo" in the accessor switch is already Latin and stays the same, so name-based lookups keep working. I should still check whether anything serializes or reflects over member names, since a rename would be visible there.

A test should confirm that the project builds. It should also confirm that importing a document whose OKTMO differs from the stream's still produces the unit-level message, and that importing into a stream with an empty OKTMO still produces the parent-level message. Finally, setting and reading "oktmo" through the accessor should round-trip the value.